The database helper can only run SQL built as a finished string, so every caller has to paste values into the text itself. Text with quotes breaks those statements, and null values get written as text. Callers that save a record need to run a statement with values passed separately from the SQL. They also need to know how many rows it affected, so an update that matched nothing can fall back to an insert.

Today the static ExeSQL(string) creates an IDataAccess through CreateInstance and hands the text to ida.ExeSQL, which reports only success. The record-saving code needs to update by key and insert when no row matched. That needs two things from the helper: parameter binding and a row count. I'll add an overload that takes the SQL and an object array. It gets the connection from ida.GetConn(), casts it to DbConnection, and builds parameters named @p0, @p1 and so on through DbCommand.CreateParameter. Going through System.Data.Common keeps it provider-neutral rather than tying it to OleDb or SQLite types. If the cast fails I return -1.

Null values become DBNull.Value. Any exception is logged through WriteExceptionToFileAndUpload with the SQL attached, and then I return -1. So callers must treat a negative result as failure and 0 as "no row matched". The finally block calls ida.CloseServer() either way. The cache's save path then builds the update from the value list with keys appended after the set values. Tests should check that an update of a missing key inserts, that a second save changes the row without duplicating it, and that columns left out keep their old values.